Several local variable names across the UI and event scripts are misleading, and that makes the code harder to read. In the trap button setter, the variable holding a TrapInfoViewButton is called infoKeeper, which is easy to confuse with the _infoKeeper field. One doc comment also names a parameter, obj, that does not exist. Rename these so each name says what the variable holds, without changing behavior.

In TrapButtonDataSetter.setInfoToPrefabData, the TrapInfoViewButton component is stored in a local named infoKeeper. Right beside it, the code assigns `infoKeeper.InfoKeeper = _infoKeeper`, so three nearly identical names sit on one line, and the name suggests a keeper object instead of the view button. I am renaming the local to viewButton and updating its uses: ItemInfo, InfoKeeper, ItemViewWindow, Index and TrapEvent. In updateButtonState, the XML doc still says `obj` while the parameter is `prefab`, so the param tag needs to match. I am not touching the method signatures or the fields, because renaming them would spread into callers and serialized data. Local renames stay within one method.

The same cleanup applies elsewhere in the same spirit. `item` becomes itemList, `success` becomes catchIndex, `meat` becomes meatIndex, `isHeal` becomes healInfo, and underscore-prefixed locals like `_image` and `_healPercentText` lose the prefix, since that prefix usually marks fields. The field `bisFirst` becomes `_isFirst`, along with its comment, and I need to check that nothing else refers to it. Every change is a rename, so behavior stays the same. A compile and a quick check that trap buttons still fill in their image and selection callback are enough.